The backing fields behind the Model and Profile properties in the form user controls have cryptic names like msq, msr, wsc and dtb. Each control names them differently, so reading or comparing controls is hard. They should have consistent, descriptive names across every control, and behaviour should stay exactly the same.

In UserControlNclpdrvlVetaType, Model is a `new` property that just reads and writes the field msq, and Profile overrides the base and wraps msr. The sibling controls follow the same pattern with different opaque names (cho/chp, wsc/wsd, bom/bon and so on). No name says what it holds, and a reader has to look up the declaration each time. I'll rename them uniformly: _model for the record field and _profile for the ValidationProfile field. This is a plain rename. Accessors, types, the `new` and `override` modifiers, and Validatable returning Model all keep their current form.

The only risk is a stray reference. Any handler in this class that reads msq or msr directly instead of going through Model or Profile has to be renamed too, or the build will fail. It is probably worth searching each file for the old names. In the Pv_kuType control, the unrelated fields wse and wsf stay as they are. No new test is needed beyond a clean build and the existing bind and validate behaviour staying the same.